Generating a table of contents with the normal font style fails on an empty line, and also on a line that starts with a tab (for example an author entry with a page number). Both kinds of line should come through unchanged instead of aborting the run.

In _prepNormalText the text is lowercased and then its first letter is capitalised by taking Substring(0,1). The method's own summary warns that an empty string throws there. It also throws when the first tab sits at position 0, because the part before the tab is then empty. Those are the two inputs to handle.

output is already set to Linetext at the top, so the simplest fix is an early return when pos is 0 or the line's length is 0. That leaves the line untouched, which is correct: there is no leading text to restyle. I prefer this to adding length checks around each Substring call further down, since both cases mean the same thing, "nothing before the tab". I also update the summary to describe the new behaviour. In the existing FontStyleChangesOnlyTheTextBeforeTheFirstTab theory I add FS_NORMAL cases for "" and "\tAuthor\t12", each expected back unchanged. The all-caps and first-letter-cap paths probably deserve a separate look for the same inputs.